The column configuration list item in preferences should keep compiling and keep working with the saved column configuration type from the data layer. Inside the preferences configuration namespace, the bare name `ColumnConfiguration` no longer reliably means that data type. Building from it and saving back to it should keep behaving as before.

`ColumnConfigurationItem` lives in `Workflow.Preferences.Configuration`. It takes a `ColumnConfiguration` in its constructor, reading `Name` and the column items from it. `ToImmutable` builds a new `ColumnConfiguration` from `Name`, `false` and `ColumnItems`. Both rely on the `using Workflow.Data.Configuration` directive to pick the type. A name declared inside the enclosing namespace wins over a using directive, so the bare name is probably now ambiguous or points at the wrong thing. The likely cause is a type or namespace called `ColumnConfiguration` under the preferences configuration namespace.

I'll write `Data.Configuration.ColumnConfiguration` in the constructor parameter, in the return type of `ToImmutable` and in its `new` expression. A using alias would also work, but it would add a second name for the same type. `Data.` resolves through the enclosing `Workflow` namespace, though I should still check that nothing under `Workflow.Preferences` is called `Data`.

`using Workflow.Exceptions` seems unused here, so I'll drop it. I'll keep the data configuration using for the other types the file may need.

Callers that pass the data configuration in should still compile, but that needs a look. A test should show that `ToImmutable` returns the data type with the same name and items, and with `false` as its second argument whatever the source held there.